Saved configurations whose names contain a dot, such as "Pump v1.2" or "A.B test", do not work properly. Saving, loading, listing and deleting treat the part after the last dot as a file extension, so the file lands under a shortened name, two different projects can overwrite each other, and a loaded project can show a cut-down name. Worse, if loading a project fails for any reason, the app shows an error and then silently deletes the user's configuration and its metadata. Names should be kept exactly as typed, and a failed load should never destroy the user's files.

Each file name in the project service is built today with Path.ChangeExtension(projectName, ext). That covers the configuration in LoadAsync, SaveAsync (both the rename prompt branch and the plain branch), the project-file delete path and DeleteMetadataFileAsync, and the metadata lookup inside LoadMetadata. ChangeExtension adds an extension only when the name has no dot; otherwise it replaces whatever follows the last dot. For "Pump v1.2" it yields "Pump v1.project", so the saved file carries a shortened name. "Pump v1.2" and "Pump v1.3" then map to the same file, and the existence check in SaveAsync would treat the second as a clash with the first. The same confusion reaches the name handed to ProjectViewModel in LoadAsync, which goes through Path.GetFileNameWithoutExtension(projectName) and so cuts "Pump v1.2" down to "Pump v1".

The listing loop passes Path.GetFileName(file.Name), the full file name with its extension, into LoadMetadata, and that only works because ChangeExtension then swaps the extension. So "project name" means a bare name in some places and a file name in others. I want one rule: a project name is always the bare name as the user typed it, and the file name is always that name plus Constants.ProjectFileExtension or Constants.MetaFileExtension. Concatenation does this without touching any dot inside the name. The listing loop is the one place that starts from a real file name, so it should strip the extension with Path.GetFileNameWithoutExtension. That removes only the final ".project" or ".meta" and keeps any inner dots. With names stored in bare form, LoadAsync can pass projectName to ProjectViewModel unchanged.

I could instead keep ChangeExtension and reject dots in names at the rename and save prompts. That would break existing names and forbid something harmless, and the service would still mix two conventions. Concatenation is simpler and makes the mapping from name to file reversible.

The second problem is the catch block in LoadAsync. Any exception, even a passing one from device creation or deserialisation, shows an alert and then calls DeleteAsync(projectName, true), which removes both files without asking. A load failure is no reason to destroy the user's data. The alert stays, the delete goes, and the method returns null. The summary comment has to change to say the files are kept. The separate rule that unusable metadata also deletes the project file is a different path, and I leave it alone.

Edge cases: files saved under the old rule with a truncated name, such as "Pump v1.project", still list, as "Pump v1", and load under that name, so nothing is lost. A name that happens to end in ".project" now becomes "x.project.project" on disk and lists back as "x.project", which is consistent. I still need to check every caller of LoadAsync, DeleteAsync, RenameAsync and Duplicate, and the export service's ExportAsync(projectName), to confirm they pass bare names and build file names the same way. Anything that still passes a file name or uses ChangeExtension would now produce a doubled extension.

Tests should save, list, load and delete projects named "Pump v1.2" and "Pump v1.3" and check that both coexist with their full names. They should also confirm that LoadAsync returns a view model whose name equals the input, and that a forced exception during load leaves both the .project and .meta files in place.